The script runner's "wait" always runs game frames, even while the game is in the background after "pause". That means the tests can't show real time passing with no frames running. Offline bud countdowns and the online five-second disconnect depend on exactly that, so they go untested.

Right now Act handles "wait S" by calling Engine.Frame() in steps of Time.Step until S seconds of game time have gone by. This happens whether or not "pause" was sent before it. "pause" and "resume" only call Engine.ApplicationPause, and nothing records that the game is backgrounded. A paused app on a device runs no frames while the wall clock keeps going. The game's logic reads elapsed real time on return, both to advance a ripening bud and to judge whether an online player was away too long. The runner can't reproduce that today.

I'll keep a static paused flag, set from the same expression passed to ApplicationPause. While it is set, "wait" sleeps the thread for S real seconds and runs no frame. The alternative of faking the clock would need a look at how the game reads time, so a plain sleep is simpler. Real sleeping slows the tests, but the waits involved are short. The header comment should describe the new meaning. Tests should check that a bud's countdown drops by at least 3 s across a 3 s pause. They should also check that an online match survives a 2 s absence but disconnects after 6 s.